CurrentSeasonDate returns the wrong date, or falls back to DateTime.MinValue ("no season"), when the season ids in the "SeasonsData" title data do not match their positions in the list. It should return the requested date of the season whose id is the current one, wherever that entry sits in the list, so that season timing stays right when the data is reordered or has gaps.

Right now CurrentSeasonDate takes the season id from GetCurrentSeasonIndex and uses it directly as a list position in "SeasonsData". It guards the index only against Count being no greater than it. So if ids start at 1, skip a number or come out of order, I read the wrong season's dateType field. If the id is at or past the list length, I get MinValue even though the season exists. The existing comment already admits this only works when ids equal positions.

I will go through the list and match each entry's "id" field, converted with Convert.ToInt32, against the current id, then return that entry's date converted from epoch milliseconds as before. If nothing matches, or the list is null, it falls through to the "no season" result. A linear scan is fine for a small title-data list. An entry with no "id" key would probably throw, so the data needs to stay consistent. Tests should cover data whose ids differ from positions, a missing id giving MinValue, and the normal case where ids match positions.